The animal burst tuning in this preset is wrong. The speed boost lasts only about a second, at most six animals can exist, and a slam asks for a burst of 80. Each setting should get its intended value so the mode plays as designed.

In this setup, after SelectCharacter(0) and jumpBoost = 2.5f, the animal fields are set in order: animalSpeedMaxTime, animalSpeedBoost, animalSpeedGraceTime, animalSpawnRate, animalMaxCount, animalSlamBurstCount. The values look shifted one slot along. 2.5 lands on the boost, 1.45 on the grace time, 6 on the max count and 80 on the slam burst. A stray 1f at the front seems to push everything down, which leaves 12 out. So a slam requests 80 animals while animalMaxCount allows only 6. SwingApexGiant.SlamCount, set right below to 12f, suggests the slam burst should also be 12.

I'll put each value on its intended field: max time 2.5, boost 1.45, grace 2, spawn rate 6, max count 80, slam burst 12. I won't add clamping between the burst and the cap, because the real fault is the misassignment. Raising the cap to 80 may affect spawning cost, and that probably needs a look. A test should check the six field values after this preset runs, and that animalSlamBurstCount does not exceed animalMaxCount.